The installation-complete message box builds its text from several string pieces that are marked as interpolated even though they contain no placeholders. This is misleading to readers and draws analyzer warnings. Clean it up so only pieces that actually interpolate values are interpolated. The displayed text must not change.

The MessageBoxW call concatenates several literals to form the success text. "Installation successful.\n\n", the two fixed sentences in the dateRange branch, and "Press OK to continue." all carry the $ prefix but have no holes. The compiler treats them as plain strings, but they suggest formatting that isn't there and probably trigger the redundant-interpolation hint. So I'm dropping the $ from those pieces only. The wrapper segment that embeds the conditional and the line formatting dateRange.Value.min and max with yyyy-MM-dd keep theirs because they need it. The fallback branch is already a plain literal.

I'm not rewriting this as one raw or verbatim string, and I'm not using String.Format. That would mean touching the nested conditional, and it would increase the risk of changing escapes. Since \n escapes work the same in plain and interpolated strings, the output should be character-for-character identical. The caption and the MB_OK | MB_ICONINFORMATION flags stay as they are. A test, if any, should compare the built message for both a null and a non-null dateRange against the current output.